Journal items recovered from Exchange EDB files come out wrong in three ways. Their To, CC and BCC fields are empty even though the recipient data is found and parsed. Compressed body properties appear as a run of uppercase hex digits instead of readable text. When a record has more than one body column, a later one can be filed under the wrong body, for example RTF, because an earlier column changed the format. Recovered journals should keep their recipients, show bodies as text and route each body correctly.

In the recipient branch, EdbRecipient.GetRecepients fills l_strTo, l_strCC and l_strBCC, and right after that all of them are set to null. Nothing in between copies them onto m_oJournal, so the parsed recipients are thrown away. I'll assign m_oJournal.To, CC and BCC from them before they are cleared.

For bodies packed with DecompressWin2k3, the decompressed bytes currently go through BitConverter.ToString with the dashes stripped, so the body becomes hex text like "7B5C" and not the content itself. I'll decode the bytes as text with System.Text.Encoding.GetEncoding and the code page in tmpCodePage. I still need to check that tmpCodePage is set to the item's code page before this point. I also need to check what happens if it holds a value that GetEncoding rejects, because that call would throw.

The routing switch reads m_oJournal.BodyFormat. An earlier body key in the same loop can change that to 2 or 3, so a second body key gets routed by that new value, and 2 sends it to RTFBody. The code comments already describe this. I'll store BodyFormat in tmpBodyType once, before the foreach over p_dictColVal.Keys, and switch on that. Then every body key is routed by the format the record had when the loop started. I'm not removing the writes to BodyFormat inside the loop, because later code may depend on them. Tests should cover four things: a journal with recipient data ends up with the right To, CC and BCC; a compressed body decodes to the expected text and not to hex; a record with two body keys sends the second one by the original format; and an unknown code page is handled without crashing.